The home view stays subscribed to a previous engine's FPS updates after it switches engines or shuts down, because only the status subscription is ever removed. The old engine can keep pushing frame-rate values into the overlay, and the view stays reachable from engines it no longer uses. When the view detaches or shuts down, it should stop receiving FPS updates, the same way it already stops receiving status updates.

In SetEngine, the view currently detaches `OnEngineStatus` from the old engine, but it subscribes to `FpsChanged` with an inline lambda. That lambda posts to the UI thread, stores `_fps` and calls `_overlay?.SetStats`. Because the lambda is anonymous, nothing can ever unsubscribe it. Each engine swap adds another handler. Every earlier engine keeps calling into the view, can overwrite `_fps` with stale values, and keeps the view alive. The fix is to lift the lambda into a named method, `OnEngineFps`, with the same body and then pair it with `OnEngineStatus`. The detach in SetEngine removes both handlers. The shutdown path in the other part of this class, which already removes `OnEngineStatus`, gets the same pairing.

I prefer a named method to storing a delegate field because it mirrors how status is already handled and needs no extra state. Removing a handler that was never added is harmless, so the old-engine null check is enough. The same leak pattern shows up elsewhere, in LocalEngineClient's PresentMonHost subscription and ConnAppItem's game handler, so those get matching fixes. A test should swap engines, raise `FpsChanged` on the old one, and check that `_fps` and the overlay stay unchanged.